The AppDataContract message classes still take ClientEntity and CVDate from the WelmeRix namespace. These shared entity types are now meant to come from CvEntitiesDataContract. Every contract that exposes a client, a server or a date should point there so the messages agree on one type source.

In this class the `using` block imports WelmeRix next to XmlManagedMsg and BrireRen. The `client` property is typed with the fully qualified WelmeRix.ClientEntity. Its doc comment says the getFieldValue, setFieldValue and getFieldDef code uses the bare ClientEntity name, resolved through the imports. So two places tie this file to WelmeRix: the import and the explicit qualification. If I change only one of them, the bare name and the qualified name could resolve to different types. If another imported namespace also defines ClientEntity, the bare name could become ambiguous. I switch both the import and the property type to CvEntitiesDataContract, and update the comment to match.

Keeping WelmeRix and adding an alias would leave the types split, so I swap the source everywhere. The sibling contracts need the same treatment: the ListAttribute string "WelmeRix.ClientEntity", the `new WelmeRix.ClientEntity()` and `new WelmeRix.CVDate()` defaults, and the casts in the setters. That string in ListAttribute compiles no matter what it says, so I have to search for it by text. A test should build each message, set `client` and the other entity fields through setFieldValue, and read them back with getFieldValue. It should also check that the null case returns a default of the new type. I still need to check that CvEntitiesDataContract is referenced by this project.